Combo boxes filled from the database expose their values as text, so screens that pick a stored id by its text work. Tests that still set SelectedValue as a number no longer select the intended item. The tests need to match the text values.

In the GdTests draw test, we set the month with `l.cmb_month.SelectedValue = 12`. The shared combo setup now holds its values as text. The module test asserts "9" for `b.SelectedValue` and expects `SelectedIndex` 1 after it is set to "7". Setting an integer probably no longer matches any item. The month would then stay unselected, and the save click that expects "Success" would fail for the wrong reason.

I could convert values back to integers inside the combo helper. But screens that select a stored id by its text depend on the text form, so the tests should adapt instead. I pass "12" as a string, the same way the other test files now use string literals or CStr for months and account codes. The assertions after the save stay as they are: "Success", then two winners left in `cmb_winner`. Those assertions are what pins that the month was actually selected.